When a binding model has several reactions, the simulated injection heats only reflect the last reaction, because each reaction's contribution replaces the previous one rather than summing. Also, clicking Save or Delete in the model manager with no model selected crashes. Heats should total across all reactions, and both buttons should do nothing without a selection.

In the heat calculation, the loop over reactions checks for a missing dH and then, for every injection index, assigns heatArray[i] from -deltaHValue * concArray[i][r] / injectionArray[i]. Because it is a plain assignment, each reaction overwrites the one before, and only the last reaction's heat ends up in the XYSamples. The heat per injection is the sum over reactions, so the fix is to accumulate with += and correct the comment. This relies on heatArray starting at zero, which a freshly allocated double array does, though it is worth checking that nothing fills it earlier. A test should use a model with two reactions and known dH values and confirm that each point equals the sum of both contributions.

Separately, saveButton_click casts modelList.SelectedItem to string and indexes models with it, and deleteButton_click does the same cast. With nothing selected the key is null and the dictionary lookup throws. The simplest fix is an early return when the selection is null, rather than disabling the buttons, since that needs no tracking of selection-change events. A test should press either button with an empty selection and expect no exception.